Property descriptor constructors across the custom property providers assign ValueProvider with an explicit cast to IPropertyValueProvider on `this`, even though each class already implements that interface. The cast is redundant noise and probably draws analyzer warnings. It should go, with behaviour unchanged.

The wall modifier descriptors for MeasureToCenter, EndElevationOffset and StartElevationOffset all set ValueProvider to `(IPropertyValueProvider)this` in their constructors. Each of them defines the public virtual getPropertyValue(object), so they are the value providers themselves. The cast changes nothing at runtime. When the class implements the interface, the conversion is implicit and the compiler accepts a plain assignment of `this`. The same pattern shows up in many sibling descriptors: FaceDescriptor, ClearanceDescriptor, the stair riser, tread and landing descriptors, and the body modifiers, sweep and cleanup descriptors. I'm cleaning all of them up together so the style stays consistent.

The one risk is a class that doesn't actually implement IPropertyValueProvider, where the cast would have compiled and then failed at runtime. Without the cast, that case turns into a compile error, which is the better outcome. So a full build of the project is the check I rely on. Beyond that I expect no behaviour change, and existing tests on property values should pass unchanged.